The vkWaitSemaphoresKHR binding declares its timeout parameter as a pointer-sized integer, but Vulkan defines that timeout as a 64-bit unsigned value. On 32-bit targets the argument is passed wrongly, and large timeouts such as UINT64_MAX cannot be expressed. The binding should match the native signature.

VkWaitSemaphoresKHR wraps an unmanaged Cdecl function pointer whose third parameter is typed nint. Vulkan's vkWaitSemaphores takes a uint64_t timeout in nanoseconds. On 64-bit platforms the size happens to match, so calls mostly work. Even there, nint is signed, so callers cannot pass the common "wait forever" value of all bits set without a cast that looks wrong. On 32-bit platforms nint is only 4 bytes, so the argument layout of the native call is wrong. Mapping the parameter to ulong fixes both problems and matches uint64_t exactly.

The type appears in three places: the Invoke field, the constructor parameter, and the cast inside the explicit conversion from PfnVkVoidFunction. All three have to agree, or the struct will not compile. Any callers that pass an nint timeout will need updating, and that still needs checking. The non-KHR vkWaitSemaphores binding and other timeout-taking commands such as vkWaitForFences probably deserve the same look. A test should confirm that ulong.MaxValue reaches the driver unchanged.